Sending a launch command to a copy of GQN that is already running can hang. If that copy accepts the pipe connection but never answers (for example because it is frozen), the sender waits for the reply forever, even though the caller gave a wait limit. The sender should give up and report failure once that wait has passed. Otherwise a stuck first copy also locks up every new copy.

Today `TrySend` builds one frame and loops under a stopwatch. Each pass computes the time remaining, calls `pipe.Connect(remaining)`, writes the frame, then does a plain `pipe.ReadByte()`. Only the connect step is bounded by `waitMs`. Once a server accepts the connection, the blocking read has no timeout. A server that stalls in its peer check or its handler keeps the sender waiting indefinitely. The doc comment does not promise an answer within the wait, and nothing enforces it. To fix this, I open the client with `PipeOptions.Asynchronous` and read the single answer byte with `BeginRead`. I wait on its handle for whatever is left of `waitMs`, clamped at zero with `Math.Max`. If the wait runs out I return false immediately rather than loop, because the budget is spent. The `using` block disposes the pipe on the way out. If `EndRead` returns 0, meaning the server closed without answering, the loop falls through and retries as before. Only a read of one byte with value 1 counts as acceptance. I also tighten the comment to match.

I am also making `ProtocolVersion` and `MaxFrameBytes` private and dropping the frame-size early return from `TrySend`. I still need to check that the size limit is enforced wherever frames are encoded or written, and that nothing outside the class used those constants. The cross-process test no longer needs the probe to act as a sender, so the probe shrinks to holding the lease. The test should make the server's peer-check delegate block on an event. It should then assert that `TrySend` returns false and that the elapsed time stays near `waitMs`, not the length of the hang.